When a search or filter leaves a grid on the contact form showing nothing, clicks in the grid and keys typed into it should do nothing. Today they can still act on rows the filter hides. That can fail or pick an entry the user never saw.

The mouse handler for NotesGrid2 reads DataSource late-bound and exits only when DataSource.Rows.Count is zero. That counts every row in the underlying DataTable. The grid, though, displays the table's DefaultView, which a row filter narrows. When a filter hides every row, Rows.Count is still nonzero, so the handler goes on to use the hit test's row against a grid that shows nothing. The fix is to check DefaultView.Count, since that is what the grid actually shows. The source must still be a DataTable, not a DataView, and I will update the comment to say so.

The same guard exists in the web-pages, find-recipients, contacts and businesses grid handlers, and they need the same correction. Key presses are a separate path: SelectionGrid.OnKeyDown selects CurrentCell.RowNumber unconditionally, so it must exit when ListManager is Nothing or empty. A test should filter the contacts search to no results, then click in the grid and send keydowns, and assert that the status still reads "No Contacts found".